The template tree breaks once the templates file has been read again after the tree was filled. Editing, viewing a site of, or deleting a template listed before the re-read can fail because the tree still holds data that no longer belongs to the current templates. Saving from the edit dialog has the same problem if the re-read happens while the dialog is open. These actions should keep working on the current file contents. If a template has disappeared in the meantime, the user should get a clear error and an up-to-date list rather than a crash.

Today `FillTemplates` stores the typed DataRow objects themselves in the tree. A template node's Tag is its `templateRow` and a site node's Tag is its `siteRow`. Every handler casts the Tag back and reads fields from it. The site-view handler reads `s.SiteID` and `s.Site` and the parent's `TemplateID`. Delete reads `TemplateID`. Edit passes the row straight to `EditTemplate`, which ends in `SaveTemplate`. `SaveTemplate` then reads `row.Template`, `row.TemplateID` and `row.Description` inside the dialog loop.

The trouble is that the dataset behind a `TemplateDataAccess` gets re-read from the file. After that, the rows held in the tree belong to a table that no longer holds them. Reading a column from a detached row throws, so any click on a stale node can fail. The same thing happens inside `SaveTemplate` if the re-read lands while the dialog is open, because the row is only touched after the user presses OK.

My fix is to stop holding rows across user interaction. Tree nodes will carry only identifiers. Template nodes get the `TemplateID`. Site nodes get the `SiteID` as the Tag and the site name as the node's Name key, because the view form needs the name. The site view then counts parties with `party.Select("SiteID = " + n.Tag)`, takes the name from `n.Name`, and passes `(int)n.Parent.Tag` to `viewSiteLayout`. Delete passes `(int)n.Tag`. None of these needs a live row.

Edit does need a row, so I look it up fresh with `template.Select("TemplateID = ...")` on the current dataset just before opening the dialog. I could re-fill the tree every time the file is re-read instead. That still leaves a gap between the reload and the click, and it does nothing for the open-dialog case, so a lookup at the moment of use is the sturdier choice.

If the lookup finds nothing, the template was removed by the re-read. In that case I show an error, call `FillTemplates` so the list matches reality, and return. The message comes from `StringTable.errTemplateNotFound`, and I still need to check that this entry exists with fitting text.

Inside `SaveTemplate` I capture the ID, old name and description up front. The ID is -1 when the row is null, meaning a new template. The loop then uses only these copies. The duplicate-name check becomes `oldName != name.Text`, and for a new template `oldName` is null, so the check still runs just as it did for `row == null`. Add and update choose between `tda.AddTemplate` and `tda.UpdateTemplate` on `id == -1`, and the failure message does the same. For a new template the description is still the empty string. One edge case remains: if the template vanished while the dialog was open, `UpdateTemplate` with the old ID presumably returns an error code, which is then shown, rather than throwing. How `UpdateTemplate` treats a missing ID still needs a look. The doc comment on `FillTemplates` changes to describe the new Tag contents, and the one on `SaveTemplate` notes that the row's values are read first.

A test should fill the tree, force a re-read of the templates file, and then edit, delete and view a site of a template listed before the re-read. None of these should throw. It should also delete the template in the file before editing, and check that the not-found error appears and the tree is refreshed. Finally, it should trigger a re-read while the edit dialog is open and confirm that saving updates the right template ID and keeps the original description.